Asking for a decrypted connection string fails or returns garbage when the stored string has spaces after the semicolons, as in "Data Source=db; User ID=...; Password=...". The same string without spaces decrypts fine, and people commonly write connection strings with spaces. Both forms should give the same decrypted result. Separately, the registry key opened in the registry-reading routine is never closed. It should be released when the routine finishes, so handles do not build up.

In the decryption loop, each segment of the split connection string is matched with a lower-cased Contains against strUsernameCheck or strPasswordCheck, which probably hold "user id=" and "password=". The cipher text is then taken with Substring at an offset equal to the key's length. With a leading space, Contains still matches. The offset, though, is one character short, so the text passed to Decrypto starts with "=" and decryption breaks. I will trim the segment before taking the Substring, both for the start offset and for the length. That also drops any trailing whitespace from the cipher text. I could instead find the key with IndexOf, or switch to StartsWith on the trimmed segment. I am keeping the match as it is and fixing only the offset, because trimming covers the reported case. The rebuilt segment is still the lower-case key followed by the plain value with no leading space, so the output matches the compact form. A key that sits somewhere other than the start of its segment is still not handled.

In the registry routine's finally block, the key is only set to null, which does not release it. I will close it there, first checking it is not null, since opening may have failed. The test should feed a connection string with spaces after the semicolons and check that the decrypted result equals the one from the compact string.